Each test class in the Teatro test project keeps its own copies of the same helpers: shortcuts to the main form, the preferences form and the channel buffer, a small WAV writer, a reflection call to raise a control's protected event, and a reader for the last message box. The copies have already drifted. They use different folders, file-name prefixes and tone levels, and one file uses "Options" where another uses "Prefs". Each class should use one shared set of helpers instead, so new tests stay short and consistent. The file-jobs tests must keep checking the same names and lengths.

Today FileJobsTests declares private shared properties of its own. Form returns the program's MainForm, Buffer returns Presets.Preset_TempBuffer, and Prefs returns the Preferences form. It also has a private Wav function. That function writes a 16-bit mono 8 kHz square-wave file straight into the temp folder, named "teatro-" plus the given name, and returns the path with slashes turned into backslashes. DropOnSoundList builds a DragEventArgs and calls Control.OnDragDrop on lstSounds by reflection, inline. The preview tests reach the PreviewControl and SoundPreviewSearch forms through the full Global.Teatro.My.MyProject.Forms path. AudioJobsTests and SystemJobsTests hold near-copies of the same things, and their WAV writers differ in folder, amplitude and encoding.

I am moving all of this into one Friend module that every test class shares. It holds Forms, Form, Prefs, Buffer, Wav, Raise and LastDialog. A module suits this better than a base class. The tests are plain xUnit classes that run their bodies on the program thread, and module members resolve unqualified, so call sites like Form.lstSounds and Buffer.Info(4) still compile once the class's private copies are gone. A private member left behind in a class would shadow the module's member, so every one of them has to go, including the "Options" name in AudioJobsTests.

The shared Wav behaves a little differently from the FileJobsTests copy, and that decides the edits at the call sites. It writes into a "teatro-tests" subfolder and does not add a prefix to the name. The sound list and grid assertions expect names such as "teatro-list-a", "teatro-load" and "teatro-playlist". So instead of teaching the helper a prefix, I pass the full name at each call site: "teatro-playlist", "teatro-list-a", "teatro-list-b", "teatro-only", the "teatro-paste-…" names, "teatro-load" and "teatro-preview". The displayed names should then stay exactly as the assertions expect, because they probably come from the file name without its folder or extension. The backslash replacement is kept, so OpenSoundSilent and the playlist writer still see paths shaped the way the program's dialogs produce them.

Other details are worth checking. The shared writer computes samples as rate * ms \ 1000. At 8000 Hz that equals ms * 8, so lengths such as the asserted 2500 ms stay exact. The tone amplitude goes from ±8000 to ±16000. I don't expect any file-jobs assertion to depend on the level, but the preview and loading tests should be watched for that. The files now share one folder with the audio tests. Names from different classes must not clash, or they will overwrite each other's files, and the "teatro-" names look distinct from the audio tests' names, though that still needs a look.

DropOnSoundList becomes a single call to Raise(Form.lstSounds, "OnDragDrop", drop). Raise does the same lookup: a NonPublic Or Instance method on Control, invoked with the args. The two preview tests switch to Forms.PreviewControl and Forms.SoundPreviewSearch. The other test classes need the matching cleanup so the module is the only source. Whatever replaces MakeWav in SystemJobsTests still needs checking there.

No new test is needed. The existing suite is the check. The playlist round-trip, the sound-list add, remove and paste tests, the open-sound test with its name and 2500 ms length, and the preview tests should all pass as before. That pins down that the sound names, the sound lengths and the drag-drop path are unchanged.